The option-dialog user controls currently fill their lock group boxes' ExecudeControls list by deserializing an ArrayList from each control's resource file. This depends on serialized resource data. The list should start out as a plain empty ArrayList, created directly in the designer code.

Right now InitializeComponent in this pedal-customize detail control creates a ComponentResourceManager just so it can call GetObject("_grpPedalCustomize.ExecudeControls") and cast the result to ArrayList. The same pattern appears across the other option-dialog detail controls that use LockGroupBox. Loading the list depends on a serialized ArrayList blob in each .resx. Since these group boxes appear to start with an empty exclusion list, I can construct a new System.Collections.ArrayList in place and drop the resource lookup.

With the resources variable gone, I also remove its declaration so nothing unused is left behind. I still need to confirm that no other property in these InitializeComponent methods reads from resources, and whether the stored entries should come out of the .resx files. I apply this to every similar control. A test should check that each control builds, that ExecudeControls is non-null and empty, and that the locking behaviour is unchanged.